At login, the two voucher-cloud start-up hooks do not behave as intended. One should correct single-purpose vouchers that reached the voucher cloud with their price without VAT. The other should warn about wrong voucher redemptions. Today the correction looks for the wrong crypto slot. Its on/off option is not a known key. The services the hooks ask for are not in the container. The warning shows a literal "{0}" instead of a line break. The correction must run only for users with the Vouchers slot, must respect the option, and must not hold up login. Its failures must be logged, and the warning must read correctly.

The correction hook, VoucherKorrekturEinzweckgutscheine, reads an option and looks up the logged-in user's crypto slot. It skips the work when the option says to ignore the correction or when no slot is found. The slot it asks for is cylatroCryptoslot.SlotUsageTyp.VoucherCloud, but the user's slot for the voucher cloud is the Vouchers entry of Slottype.Id. I switch the lookup to (int)Slottype.Id.Vouchers. The option key VoucherCloud_KorrekturEinzweckgutscheine_IgnoreCorrectionEinzweckgutscheine also has to exist in cylatroOptionsList.Keys, so I add it there with a short description.

Both hooks get their services from the container: IVoucherCloudService and IEinzweckgutscheinEinloesungKorrekturService. Nothing registers them. I register both in the WawiKern module next to the sync sessions, using the program's own VoucherCloud.VoucherCloudService and EinzweckgutscheinEinloesungKorrekturService, ahead of the start-up hooks. The correction's failure path logs with a Vorgang but without naming a user, so the log class needs a Log overload taking text, type and Vorgang. It should pass DB.kAngemeldeterBenutzer, like the existing overload without a Vorgang does for the logged-in user. The warning text resource carries a {0} placeholder where the line break belongs, so FehlerhafteVoucherEinloesungenCheck must pass it through string.Format with Environment.NewLine. Showing the resource as it is leaves the placeholder visible.

I considered calling the hooks' inner steps directly in tests. I prefer to resolve them the way login does, as IEnumerable<IStartupHook> from DiContainer.Instance, picked by type name. That pins the registration, too. To swap a service for a substitute, I use a small ServiceModule<TService> that adds one singleton via LoadModules. In a finally block I load the program's own implementation back, so a fake never leaks into later tests through the shared container.

The first test uses the real cloud service with a FakeConnection that answers nothing. It stubs the tCryptoSlot query to return a slot only when the requested nSlotId is Slottype.Id.Vouchers, which also checks the slot fix. The correction runs on its own thread and login does not wait for it. So the test polls for an INSERT INTO tLog for up to 30 seconds instead of asserting right away. It expects exactly one entry: "Exception bei der Korrektur der Vouchers-Einzweckgutscheine in der Voucher-Cloud: Die Voucher-Cloud ist nicht erreichbar." That fixes both the prefix the hook writes and that the exception is caught and logged rather than thrown into login.

The second test substitutes the cloud service and signals a ManualResetEventSlim when the correction is called. It runs the hook three times. First without a slot, then with the slot but the option set to "1"; after those two the event must still be unset. Then with the option "0", the event must fire within 30 seconds, and Received(1) confirms it ran exactly once. An edge case I keep in mind is the option being absent. The FakeConnection then returns no row, and I do not pin what that means here.

The third test substitutes the redemption-correction service. When it reports false, no custom message may appear. When it reports true, one message must appear. Its text must start with "In folgenden Aufträgen gab es fehlerhafte Voucher Einlösungen: ", then a line break, then "Bitte machen Sie", with no "{0}" left. The caption must be "Fehlerhafte Voucher Einlösungen", the icon Error, and the dialog must have a single "Schließen" command marked IsDefault.